The reel helpers for our slot games can only swap a placeholder icon for a random choice among several icons. Some games need every occurrence of one icon on the reel strips changed to a single fixed icon, in place. Today each game has to do this itself.

The shared reel helpers already include a method that puts a random icon in each slot holding iconToReplace. It picks one the reel doesn't hold yet, or any of them once the reel holds them all. That is the wrong tool when a game wants a plain, deterministic substitution. Forcing it through the random helper with a single candidate would still pull in randomness and the "not yet held" logic for no reason. So I'm adding a simple static method next to it. It takes IEnumerable<IList<int>> reels and walks each reel by index, writing otherIcon wherever the value equals iconToReplace. This mutates the lists in place, as its summary says it does.

The method returns quietly when the reel collection is null and skips null reels. Read-only lists such as arrays wrapped as read-only would throw on write. That is probably acceptable, since callers pass mutable reels. Replacing an icon with itself is a harmless no-op.

Tests should pin down three things: every occurrence is replaced and other icons are untouched, null inputs are tolerated, and reels without the icon come back unchanged. The games that currently do this by hand probably need a look so they can switch to the shared helper.